The grid's keyboard and menu behaviour still goes wrong around sorting and closed groups. An editor left open while "Sort Ascending" is picked from the column menu should close and keep its value in the record it was opened on. Up and Down should skip the hidden rows of a closed group, and stop at the first and last row shown. After regrouping below closed groups with the focus on the last row, the first row shown should sit at the top of the cells. Ctrl-click should add a row to the selection. Each of these needs a regression test.

The existing grouping test in this class groups by Name from the column menu and then picks "Full Collapse" from the group panel's menu. It does this with two inline RightClick/Item calls before checking the visible row handles, the focus history and the Clear Grouping result. The new cases need the same starting state, so I move those two calls into a private helper, GroupByNameAndCloseAll, and have the existing test call it. That test's assertions do not change, so it still checks that the helper leaves the grid in the same state.

The first gap is an editor that is open when the menu sorts. I expect the sort probably moves rows under the focused handle. The editor might then write into whatever record now sits at that handle, or stay open on a row it no longer belongs to. The test focuses handle 2, opens the editor with F2 through ShowEditorByKey, and types "9" into the TextEdit. It then picks "Sort Ascending" on the Name column and pumps messages. After that ActiveEditor must be null, and the Count values in the DataTable, read in table order and not view order, must be 1, 2, 9. Reading the table, not the view, is what proves the value landed in the record the editor was opened on.

The second gap is arrow keys over closed groups. With one extra "one" row, grouped and fully collapsed, focusing handle 1 opens its group. Stepping Up three times must give -2, -1, -1: the group row, the first group row, then no further. Stepping Down five times must give -2, 1, 2, -3, -3. That means Down must never land on a row hidden inside a closed group and must stop on the last group row. I send real WM_KEYDOWN messages through CxImports.SendMessage to the DataGridView's handle. I could call a view method directly, but the bug probably lives in how the inner DataGridView's own key handling maps onto view handles. Only the real message path exercises that, so I add the WM_KEYDOWN constant next to the mouse ones.

The third gap is scrolling after a regroup. With fifteen rows, most under "one", grouped and collapsed, the focus goes to handle 14. I then group again by Count, which closes everything again apart from the path to the focused row. Keeping the focused row in view probably scrolls as if the hidden rows still took up space, which pushes the first row off the top. The test pins the visible handles to -1, -3, -17, -18, 14. It also checks that the display rectangle of row 0 starts at ColumnHeadersHeight, which shows the rows begin right under the header.

Alongside this, the selection tests need a Ctrl-click. Mono's Control.ModifierKeys reads the X11 driver's key state table, not the message. So a WithKeyHeld helper sets the ControlKey entry in that table through reflection and resets it in a finally block, so a failing action cannot leave Ctrl held for later tests. The test presses row 0 plainly, then row 2 with Ctrl held, and expects GetSelectedRows to be 0 and 2.

Edge cases the tests cover on purpose: pressing Up at the top and Down at the bottom must not wrap or move; the sort must close the editor rather than merely move it; and the regroup uses the last row shown, which is the worst case for scrolling. The production code in the grid classes still needs a look to confirm where each of these goes wrong.